Interop references written as `PowerPoint.X` (Presentation, View, Application, PpViewType and similar) can bind to our own `PowerPoint` namespace, which holds types such as `PowerPoint.Templates` and `PowerPoint.IPresentationViewTypeWatcher`, instead of the Office PowerPoint interop. That makes name resolution ambiguous and fragile. Every interop reference should point clearly at the Office types, and behaviour should stay exactly the same.

GuidesFacade checks `activeWindow.ActivePane.ViewType` and dispatches on it. Master and master-thumbnail views go to InsertInMasterView, the slide-like views go to InsertInSlideView, and anything else throws InvalidEnumArgumentException. Both the enum cases and InsertInMasterView's parameters name the interop through a bare `PowerPoint.` prefix. The project also has its own `PowerPoint` namespace, so inside namespaces such as `ExcelExport.ExcelLinkManager` or `PowerPoint.Templates` that prefix can resolve to the wrong place. Interop types and our own types, for example `PowerPoint.IPresentationViewTypeWatcher`, then share one spelling.

I could spell out the full `Office.Interop.PowerPoint` path everywhere, as the `CustomLayout` line in InsertInMasterView already does, but long Select Case lines become unreadable. Renaming our own namespace would ripple through far more code. A separate alias, `MsPowerPoint`, for the interop keeps lines short and removes the clash. Its Imports declaration still needs a look: it probably belongs at project level so every file gets it. The sweep has to cover every interop use across files, including the link manager, link selection and requirement classes. Our own types, such as the view-type watcher, must keep the plain `PowerPoint.` prefix. The main check is a clean build. A test should also confirm that the view-type dispatch still maps the same enum values to the same branches.